The passport comparison summary leaves out two kinds of change. A driver whose package changed is not counted, and neither is a change to the PC itself (Windows version, architecture or model). A Windows upgrade between two passports shows up as "0 changes", which misleads users. The summary should name and count both kinds.

Summary() builds its sentence from a fixed series of P(Count(kind), singular, plural) calls. It covers Added, Removed, ProviderChanged, Ambiguous, ProblemAppeared and ProblemCleared, then appends the Unchanged count. Any change kind without its own P call is invisible in the sentence, even when the comparison records it. Comparing two passports that differ only in Windows version, for example 10.0.22631 against 10.0.26100, probably gives a summary with no PC-detail phrase at all. Driver package changes are missing from the summary for the same reason.

I keep to the existing pattern and add P lines for "PackageChanged" and "PcChanged". A generic fallback that prints raw kind names would read poorly. The PC phrase names Windows, architecture and model so the user knows what moved. I need to check that Compare actually emits these two kinds under exactly these names. A test should compare two passports that differ only in Windows and assert that the summary starts with "1 PC detail changed".